Loading a tour from XML currently produces an empty tour. Every child element is only written to the trace log, and no tour points are created. Reading a tour back should rebuild the same points that saving it wrote, so that a tour survives a save-and-load round trip.

Inside the read loop in namespace CommonLibrary.Tour, each start element is handled by logging its name plus GetXmlText(reader) through Debugging.TRACE_EVENT, and nothing else happens. The collection stays empty after ReadXml, even though WriteXml writes one element per point. What's missing is turning each of those elements into a row. I'll get a fresh point from GetNewTourPoint, cast it to TourPointBase, let its ReadXml(reader, ReadXmlEndElementName) consume the element up to its own end tag, and then add it with AddTourPoint. That keeps the parsing of a point's fields inside the point type instead of copying that logic into the collection.

I'm dropping GetXmlText from the trace because it probably advances the reader, which would leave the point's ReadXml with nothing to read. I still need to check that GetNewTourPoint always returns a TourPointBase, since otherwise the `as` cast gives null. I also need to check that the point's ReadXml stops on its own end element, so the outer EndElement/Depth check still ends the loop correctly. A test should write a tour with several points, read it back, and compare the point count and field values. It should cover an empty tour as well.